RelaySceneManager has a few spots that are harder to read than they need to be. GetLoadedModel wraps a simple lookup in a redundant null check. In the model-spawning method, a local named sceneObject is actually a transformable wrapper, and in the spawn routine a local named obj is vague. Tidy these up without changing behaviour, so the manager is easier to follow and maintain.

GetLoadedModel calls loadedModels.Find by name. It then checks whether the result is non-null, returns it if so, and otherwise returns null. Both branches give back exactly what Find returned, so the check does nothing. Returning the Find result directly keeps the behaviour identical, including the null result when no model matches. In the method that adds a scene model, the RelaySceneObject_Transformable from CreateNewTransformableObject sits in a local called sceneObject. That name clashes in meaning with the RelaySceneObject values used elsewhere in this class, such as the sceneObject parameter of the spawn routine, so I'll call it transformable. In the spawn routine, the result of BeamNetwork.Instantiate is called obj, and spawnedObject says better what it is.

These are pure renames of locals plus removing a no-op branch. Nothing outside the method bodies changes, and callers see the same return values, so no other files need edits. I'm leaving the ordering untouched: SpawnSceneObject still runs before the parenting, and Initialize still runs before SceneObjectSpawned. A test could check that GetLoadedModel returns the matching model for a known name and null for an unknown one, confirming the simplification kept both cases.